Music and advert timing misbehave in a few edge cases. If the level music ends while it is paused for a timed track such as a fanfare, the level track never goes away. If a second timed track starts while one is already playing, the first one finishing resumes the level music too early, under the new track. The interstitial advert's countdown can also land above the configured `showCountMax`. The level track should stop cleanly, stay paused until the current timed track finishes, and the advert interval should stay between `showCountMin` and `showCountMax`.

A paused level unit sits in a loop that yields until a pause-off marker arrives. Nothing in that loop checks `STATE_MSG_END_MUSIC`, so an end request sent while paused is never acted on, and the unit survives forever. I'll have that wait check for the end marker on every tick and move to `StEnd`. After that the level unit can be destroyed while the manager's coroutine is still waiting on `currentMusicLevel.pause`. The same goes for `currentMusicToPlayerDie`. So both `WaitUntil` lambdas have to treat a null reference as done; otherwise they probably throw or hang.

The timed-track problem comes from `OnTimePlayEnd` taking no arguments. When fanfare is replaced by drums, the fanfare unit still calls `OnTimePlayEnd` before it is destroyed, which unpauses the level even though drums is now current. I'll pass the finishing unit in and return early unless it is `currentMusicTimeToPlay`. Tracking a counter of active timed tracks would also work, but comparing against the current reference is simpler and already matches how the manager stores state. The caller in the time-to-play unit needs updating to pass `this`.

The advert formula adds `showCountMin` to `Random.value * showCountMax`, so it can reach min plus max. It should scale by `showCountMax - showCountMin`.

Tests should pin down three things. The paused level track becomes null after `OnLevelMusicEnd`. The level stays paused while drums replaces fanfare, and resumes only after drums finishes. Across several `ShowInterstitial` calls, `countToShow` stays within `showCountMin` and `showCountMax`.